On the main form, the permissions button still opens the old permissions screen rather than the screen for changing a user's role and branch. Button5 has an empty handler and does nothing when clicked. Both buttons should open the screens people actually need, so that users can assign roles and branches from the main menu.

Right now btnPermisos's click handler creates and shows FrmPermisos. Button5_Click has no body, so clicking it does nothing. The role-and-branch work now happens in FrmCambiarRolSucursal. The new FrmRolesSucursal writes the administrarRoles and administrarSucursales adicionales, and FrmCambiarRolSucursal is the screen that reads them. So the permissions button should open FrmCambiarRolSucursal. Button5 should open frmUsuarioRolForm, which takes the session (ClsVariablesSesion.Instancia) in its constructor. I keep the same Dim-then-Show pattern the rest of the form uses.

One catch is the parameterless constructor. The tests build FrmCambiarRolSucursal with a user and "ERP". That means the form probably needs a no-argument overload or defaults, and I still need to check that before relying on it. I also want to check whether FrmPermisos is still referenced anywhere else. A test should click each button and confirm that the expected form type opens without throwing.